The Inventory print and report routines (transaction submit, collection printing, and the report built from paths under the RDLC Reports folder) still open their preview in Inventory's own invoice preview form. The shared preview form in TransTools should be used instead, so that every report preview uses one viewer and Inventory does not keep its own copy.

In this file three routines print a preview: the submit print built from BLTransSubmitHead().PrintDetails, the collection print built from BLTransCollectionHead().PrintDetails, and the report whose path is built under the RDLC Reports folder. Each one creates an Inventory.UIL.frmInvoicePreview, sets the wait cursor, and fills the viewer. Other Inventory.EAL invoice printers are moving to TransTools.UIL.frmInvoicePreview at the same time. One of them currently uses the unqualified frmInvoicePreview. If this file keeps pointing at the Inventory form, the two forms have to stay in step, or the build breaks once the Inventory copy goes away.

I'll write the fully qualified TransTools.UIL name at each creation site instead of adding a using. Inventory.UIL probably still has other types in scope, and a plain frmInvoicePreview could resolve ambiguously. The code that follows uses the viewer through rptVwrInvoice.LocalReport, as the other printers do. So I need to check that the TransTools form exposes rptVwrInvoice with the same access level. A test should open each of the three previews and confirm the data sources bind and the report renders.